When two heroes each have a reward-rate multiplier talent, their factors stack (2 and 1.5 give 3). The open question is whether ending one of them still leaves the other's factor in force. This needs a regression test so the behaviour stays pinned.

The existing tests in BattleSystemsTests exercise talents against a controller, and controller.RewardRateMultiplier reflects the combined effect of active reward-rate talents. What isn't covered is one stacked talent ending while another stays active. A naive End could reset the multiplier to 1 or divide wrongly, silently dropping the other hero's bonus. Whether the current End path gets this right still needs a look at TalentPassive_RewardRateMultiplier.

I'm adding a test only, not touching production code in this file. I build both talents through TalentPool.CreateTalentFromName with className "TalentPassive_RewardRateMultiplier", reusing the SerializedData and changing param_1 from "2" to "1.5". I start each talent on its own MakeHero() and assert the stacked value is 3. Then I end the doubling talent with a null argument and assert the multiplier drops to exactly 1.5, not to 1. Using 1.5 rather than 2 for the remaining factor makes a swapped-removal bug visible too. Both values are exact in float, so Assert.Equal on floats is fine.